The SIP plugin's service code is hard to read. SIP response codes are written as bare integers: the busy rejection and the registration failure checks for timeout and unauthorized. Several names are misleading or meaningless. The container's removal method calls its SipAccount parameter "accessUser". A wrapper local is called "psm". Other spots copy a parameter into a pointless alias before using it. I want these cleaned up so each status code reads by its meaning and each name says what it holds. Behaviour must not change, since this is a readability pass ahead of further work on call and registration handling.

Today the container rejects an incoming call with a literal 486 when no free call session is left. The wrapper entity uses the same literal in its reject path and in EndSession. The registration service compares message.StatusCode against 408 and 401 with Equals. A reader has to know the SIP table to follow any of this. I'll route all of these through a shared SIP status code enum in the Util namespace, which means adding a using in each file. Each use casts to int (BusyHere, RequestTimeout, Unauthorized), so the values passed to rejectCall and the comparisons stay exactly as they are. I'm also replacing Equals with ==. For an int StatusCode that is equivalent. If StatusCode turns out to be some other type, the cast and comparison need a check so they still compile and compare by value.

The renames are pure identifier changes. In the container, RemoveSipAccount's parameter becomes sipAccount. That matches its type and the exception it throws, and because C# callers could pass it by name I should search for named arguments. The "psm" local becomes "wrapper". In the registration and phone services, aliases like accountToUse, wrapperId, callNumber and call only restate the parameter, so I'm dropping them and using the parameter directly. In HangupCall, the IsDoorcall flag is now written straight onto the caller's sipCall. The alias already referred to that same object, so nothing changes there. The unclear "zero" pointer in the SecureString helper becomes unmanagedString.

I'm deliberately leaving odd behaviour alone, such as the log text that still says "AccessUser". No tests should need to change. The existing tests for busy rejection, registration failure reasons and account removal should pass as they are. A quick test pinning the enum's integer values would guard the casts.